The game cannot start cleanly because the disk layer is never set up. Its folder and file paths and its work queues have no values, so anything that reads or writes tracks, options, the driver file, mods or sound banks breaks. Saving options and reading modpack metadata also fail to build against the runtime and YAML library the project uses now. Shipped data should be read from beside the game, and anything the player creates should live in the player's own data folder. Options should save again and paks should load as before.

Disk is a static class that declares many path fields: SOFTDATA_PATH, OBVOTIA_BASE_PATH, DRIVER_PATH, OPTIONS_PATH, the local and downloaded track folders, the mod and temp folders, and the old v1.10 and v1.33 locations used for migration. It also keeps the loaded mod pack list and the queues of models, materials, track parts and vehicles waiting to be built. Those fields probably have no initializers today, so the first call, such as CopyDeployableAssetsIfNecessary from Game.Awake, would combine null paths or enqueue into null collections. Some of the values depend on Application.streamingAssetsPath, persistentDataPath and temporaryCachePath, and others are derived from earlier paths, for example the v1.10 track folders are built from V1_10_OBVOTIA_BASE_PATH. That ordering is why I want one static constructor that sets everything top to bottom, instead of scattered field initializers whose order follows declaration order. SOFTDATA_PATH goes under streamingAssetsPath because it is shipped content. Everything the player owns goes under persistentDataPath, temp files go under the cache path, and SOUNDBANK_REGISTERS_PATH simply reuses SOUNDBANK_BASE_PATH. MAX_COLOR_COUNT is set to 2 in the same place.

There are two build breaks in this file. First, string.Join with a char separator is probably not available on the runtime profile Unity targets here, so the pak metadata join uses a string separator. The output is the same newline-joined text passed to the ModPackInfo deserializer. Second, EmitDefaults on the options SerializerBuilder probably does not exist in the serializer version now referenced, so I drop it and keep EnsureRoundtrip and the "!Options" tag mapping. I still need to check whether this version writes default-valued fields by default. If it skips them, an options file could lose keys, and loading would then depend on the defaults in Options.

Other files need to follow the same cleanup. The mod state values are now VANILLA and ADDITIONAL_CONTENT in the network, driver and modpack list code. FrontEnd passes thenTask to UpdateTrackList. Stale using directives are removed, and Lobby is qualified as Broadcast.Shared.Lobby.

A test should touch Disk from a clean start and check three things. Every path should be non-null and rooted in the expected Unity folder. The collections should be empty but usable. Saving options should produce a file that loads back with the "!Options" tag. A pak with multi-line metadata should also deserialize into the same ModPackInfo as before.